The FILTER_2 command in the HUD001 beamforming mic protocol encodes its five string fields (FCY, GAIN, SLOPE, SFT, BW) into the payload at whatever length each value happens to have. When any of them is shorter than its declared maximum size, every later field is read back from the wrong offset, so the ENABLE flag and the other values decode as garbage. Each string field should take up its full declared width in the payload, so that encoding and then decoding a command gives back the same values whatever their lengths.

GetEPACommandPayload builds the payload in parameter-number order. TYPE and ENABLE go through C1Packet.ConvertNumberToString and get their fixed widths of 3 and 6. The five string fields are appended exactly as stored. The doc comment already says SetEPACommandPayload reads each field back at a fixed width, its MaxParameterSize. So a string shorter than that width pulls the bytes of the next field into its own slot, and every later offset shifts. Encoding and decoding only agree when every string is exactly full width.

The fix is to pad each string to its width on the way out. I'll use PadRight with the matching _MaxParameterSize constant, cast to int because the constants are used elsewhere as numeric widths and may not be int. I'll assume SetEPACommandPayload strips NUL characters when it reads the fields back, so I pad with '\0'. Spaces would survive the strip and change the values. I also don't want to change the reader to some length-prefixed or delimited format, because the layout is positional and probably shared with the device side. Padding on the writer keeps the wire format the same and only removes the misalignment. Still, the stripping in SetEPACommandPayload needs a look before I rely on it.

PadRight never truncates. A string longer than its MaxParameterSize will still overrun and shift later fields, just as it does today. That should probably be checked where the properties are set, not hidden here. A null string would throw on PadRight, where concatenation used to treat it as empty. I should check how these properties are initialised, and make them default to empty strings if they can be null. Sibling FILTER_n classes probably have the same unpadded appends and need the same treatment. The doc comment gets updated to describe the padding.

A test should set short values in each string field, serialise with GetEPACommandPayload, and check two things. The payload length should equal the sum of all the widths. Feeding the payload to SetEPACommandPayload should give back identical FCY, GAIN, SLOPE, SFT, BW, TYPE and ENABLE. A second case should use values that are exactly full width.